The "level already set" notice in the game screen always appears in English, whatever language the player uses. It should follow the player's language. Also, when a hint is requested, the replay button should go back to its normal state instead of keeping its earlier prompt.

On UI_LevelIdAlreadySet, GameUI shows constant string 1 with EAppLanguage.English hard-coded, then plays the replay-button animation. The hard-coding probably dates from when PlayerData.CurrentLanguage could not be trusted, because its getter detected the system language and then returned DE anyway. That getter is being fixed to remember a set language, or else detect the system language on the first read. So I can pass MonoSingleton<PlayerData>.Instance.CurrentLanguage here rather than add another language lookup in the UI. A test on a Chinese system should check that the game's strings come out in Chinese.

The hint path returns early in some case. Past that point it gives the hint at once or after an ad's award callback. Once the player asks for a hint, the replay prompt from PlayRePlayBtnAni probably should not keep running. So I reset the replay button at that point, before the ad branch, so both the direct path and the ad path clear it. The early-return case leaves the button as it is.